On the supplier administration page, the step that scrolls the supplier article grid to its last row breaks when no supplier search has been done yet. At that point the grid has no list. The page should then simply skip scrolling and finish normally, with loading stopped and the buttons updated.

At the end of this method I call dgArticles.BringIndexIntoView with the index that LastIndex finds for the item equal to Last() of dgArticles.ItemsSource cast to ObservableList<ArticleDetails>. That keeps the rows that Remove_Click and RemoveAll_Click append in view. Before any supplier search, though, ItemsSource is null. The cast yields null and the LastIndex call fails. Because the failure happens first, App.Current.StatusBar.StopLoading and CalculateButtonVisibility never run, so the loading indicator would likely stay on.

The fix I want is a null check on ItemsSource around the scroll call only. Loading still stops and button visibility is still recalculated in every case. I'm keeping the rest of the method as it is. One thing I'm not guarding: if ItemsSource is set but is an empty list, Last() sits inside the predicate and never runs, so that path probably needs a look too. A test should open the page with no supplier search done and check that this method completes and the status bar stops loading. It should also check that after a search, the grid still scrolls to the last item.